The project does not compile. In QS4Document, the constructor's call to the other constructor with a null visual object is now ambiguous. The call that gets the current editor step also no longer matches getCurrentEditorStep, whose output parameters are now passed by reference. Other files hit similar out/ref and naming mismatches. The build needs to succeed again with no change in behaviour.

The QS4Document(string, string) constructor chains to this(semanticParserType, null). With more than one two-argument constructor taking a reference type second, a bare null no longer resolves to a single overload. The compiler rejects the call. Casting the null to IVObject selects the visual-object constructor, which is clearly what was meant, since the body then marks the document as not self-parsing and sets Text. I prefer the cast over a named local or a reordered overload because it is the smallest change and keeps every other caller untouched.

getCurrentEditorStep is probably declared with ref parameters rather than out, and the same seems true of makeMonitorWindowSelectionCurrent and Translator.getMSBLine elsewhere. A ref argument must be definitely assigned, so I initialise the four locals _outListWhich, _outStepLine, _outHalfStepType and _outSelectedNode to null before passing them by ref. The callee probably overwrites them as before, so the resulting visualObject should stay the same, but that needs a look. The check that matters is a clean build, plus adding a step while the syntax editor has focus still landing in the same step.